On the admin page for adding product types, a value made only of spaces gets past the "查询的值不能为空" check and is saved as a product type. Input with spaces around it is stored with those spaces. Both leave junk or near-duplicate category names. Blank-looking input should be rejected, and surrounding whitespace should be dropped before saving.

Today btnSeach_Click tests txtValue.Text against "" as it stands. A string of spaces is therefore not empty, skips the alert, and flows through to producInfo.ProductType unchanged before InsertInfo is called. Values like " 塑料" and "塑料" then become separate types. The fix is to trim the text both for the emptiness check and for the value assigned to ProductType. The check and the stored value must agree, otherwise " " would still pass the check or be stored with its padding. A sibling admin page with the same handler needs the identical edit. There is an else branch between the empty check and the insert that I don't touch. If it looks up whether the type already exists, it probably still works on the untrimmed text and needs a look.

A test should confirm three cases. Whitespace-only input shows the empty-value alert and inserts nothing. Padded input is stored trimmed. Ordinary input behaves as before.